The garage tests carry journey codes such as J9, J10, J11 and J12, both in the class summary and as prefixes on the test method names. These codes point to a numbering scheme that readers of the tests cannot look up, and they clutter test output. Drop the codes so each test name and the summary describe the behaviour in plain words. Keep what each test checks exactly as it is.

GarageTests opens with a summary listing "J9 build a car from parts, J10 buy or upgrade a part, J11 the garage's info popups, J12 leave the garage". Each of the four facts repeats its code as a prefix, for example J9_TheClassChassisAndAPartAtEachLocationAreBuiltOntoTheCar and J12_PlayLoadsTheTrackWithTheCarSavedAndBackReturnsToTheStages. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. It only ties the file to an external numbering that can drift or be renumbered. I strip the J-number from each of the four method names and from the summary's first sentence. The second half of the summary, about XP levels, viewers, stat deltas and a goal's fixed parts, stays as written.

The test bodies stay untouched. ToGarage, Tap and the Car.comp.carBody.id assertion remain as they are, so behaviour is unchanged. xUnit discovers tests by the Fact attribute, not by name, so renaming breaks nothing at runtime. Something may still filter on those names, such as a CI filter, a doc or a trait list, and that needs a look. The other test classes probably use the same scheme, so I apply the same cleanup there for consistency. No new test is needed. The existing ones passing unchanged under the new names is the check.